In VolumeFog, the local that holds the fog colour pushed to the shader is called `cs`, which says nothing about what it holds. A readable name is wanted so the alpha-packing logic is easy to follow. Shader output must not change.

Right now VolumeFog copies `color` into a local named `cs`. It sets that copy's alpha to the magnitude of the rgb vector, which the comment puts at about 1.73 for white, and then passes it to `Shader.SetGlobalColor("_VolFog_Color", ...)`. Nothing is broken. The name `cs` is the only problem, because it hides that the local is the fog colour with a packed alpha. I will rename it to `fogColor`, a name that matches both the shader property and the field it copies. The same kind of cleanup is going into ShardOreController, where `g` is becoming `shardObject`.

The local is used only inside this block, so no other code has to change. Its value and the order of assignments stay exactly as they are. The alpha is still computed from `color`, not from the copy, so the result is the same. Since behaviour is unchanged, I don't need a new test. A quick visual check that the fog looks the same is enough.